The battle screen draws nothing, and only one hard-coded cell is ever marked as occupied. The board should show where each party member and each enemy stands, so that players can see the field and the positions they choose and attack from.

Today the setup routine marks only tipstate(8, 5) as holding an actor. The drawing routine, battle_drawing, has an empty body and takes no Graphics, so it has nothing to paint onto. Meanwhile Party now gives starting cells to its five members and five enemies, and the move routines update actor_on and enemy_on as units step. So the grid also needs its initial flags taken from those positions. In the setup loop I set actor_on for party(i) and enemy_on for party.enemy_state(i), for i from 0 to 4. I keep the existing (8,5) line; it is harmless, because party(0) starts on that cell anyway.

For painting, I replace the empty routine with one that takes a Graphics. The caller supplies it, probably from a Paint handler, which still needs a look. The routine walks the 16 by 16 grid of 40-pixel cells, matching the cell size Battle.click_point uses. It fills actor cells blue and enemy cells red, then outlines every cell in gray. A test should check that after setup exactly ten cells are flagged. It should also check that once a unit moves, its old cell is no longer painted.